Touch controls are only turned on when something sets a static flag by hand, so a desktop build can end up on touch input or the reverse. The game should pick touch controls on Android and iPhone and keyboard/mouse elsewhere, without callers or tests forcing it.

The weapon tests' host helper sets MobileInput.IsUsingMobileInput to false before it starts the server and loads Warehouse-DeathMatch. Once MobileInput.Start sets that flag from Application.platform (true only for Android or IPhonePlayer), the early assignment is overwritten and no longer needed. Under the desktop default the tests still run with keyboard/mouse input, so I drop the line here. The same line goes from the mode and special tests. The movement tests switch the platform to Android when they want touch.

The naming test points Ann at Joe's avatar right after taking net.GameingPlayer[1]. Her own avatar still needs time to reach her, and until it does it can sit in the line to wherever Joe spawned, so the aim may hit her own avatar instead of Joe's. That is probably exposed by the new input setup. I let about a second pass with Peer.Until and a predicate that is never true, so it simply runs for its one-second limit, before calling Face. The test should still pin that Play.Shows("#Joe") is true when aimed at his avatar, and that the avatar holds whatever Joe switches to.